Series reading misbehaves in a few related ways. Inflows and demands come back multiplied by the step's day count instead of being converted from m3/s to hm3 per step, while volume data already stored in hm3 (maximum, minimum, target and initial volumes) gets converted as if it were a flow. Asking for an initial reservoir or aquifer volume with the historical source ignores the source the element's own record specifies. The portable risk optimizer never gets random series. After a RISK series finishes, the next one keeps reading the old file. Units, initial states and risk runs should all come out right.

Today the step after reading in Get_Serie has one special branch. Aportacion, Aportacion2 and Demanda are multiplied by Fechas.DiasPaso and returned. Every other type goes through Comm.m3s_a_Hm3 with -1, value by value. Quality, sediment, temperature and treatment kinds skip both. That has the units backwards in two places. An inflow of 2 m3/s over a 30-day step becomes 60, which is not a volume in hm3. Meanwhile VolMaximo, VolMinimo, EmbalseVolumenObjetivo1, EmbalseVolumenInicial and AcuiferoVolumenInicial1 are already in hm3, the way the engine holds them, yet they are converted again as flows. So I will turn the branch around. The volume types return untouched, and everything else, inflows and demands included, takes the m3s_a_Hm3 path. I prefer this to adding a conversion inside the old multiply branch, because the general path already does the right per-step conversion. The real difference between cases is flow versus volume, not inflow versus everything else.

The second problem is the initial state. The optimizer asks for type 201 with eTipoDatoSerie.Historia, and the aquifer equivalent is 1101. Historia has no reader of its own, but each reservoir and aquifer record carries TipoVolumenInicial, the source its page uses. I will add a Historia case to the source switch. If the type is EmbalseVolumenInicial it looks the element up in Listas.XdEmbalses, otherwise in Listas.XdAcuiferos. It then calls Get_Serie again with that source and the same arguments. If the list is missing, the element is absent or the field is null, it falls back to Ctte, a single value, as the page shows it. One point still needs a look: if a record can ever hold Historia in TipoVolumenInicial, the call would recurse without end. I should confirm the record never stores that value, or guard against it.

The optimizer's call site also needs work. With Fechas.TipoPaso == 0 it currently passes the year date into the orden2 slot. Passing null for orden2 puts fecha_annio1 and paso_1_Annio + 1 where they belong. Its fallback read should keep the previous vi when Get_Serie returns null, instead of overwriting it.

For RISK, the constructor only enables the synchronous and asynchronous modes when Comm.MiPrograma is GeoAqRISK. The portable risk optimizer, AQTOPTIMIZADORRISKPORTABLE, therefore falls through to the non-random sources. I will add it to that condition and update the flag comment to say the two risk programs. The optimizer side should create ResultadosRISK for both risk programs too.

NuevaSerieRISK is empty today, so the asynchronous reader from the finished series stays live. The next series would then read its initial state and values from the previous file. Setting miSeriesRISK to null there closes it. Until reIniciaLecturaRISK opens the new file, requests fall through to the model's own data, as they do for the first series. That fall-through already exists when the reader is null, so nothing else in Get_Serie needs to change for it. I will document this on the method and update the file header to describe the new unit rule.

A test should pin down four things. A constant inflow of 1 m3/s over a known step should come out equal to m3s_a_Hm3's result and not to DiasPaso. A maximum volume of, say, 100 should come back as 100. Reading type 201 with Historia should follow the element's TipoVolumenInicial, and should return the constant value when that field is empty or the element is missing. In a two-series RISK run, the second series' first read before reIniciaLecturaRISK should come from model data, not the old file.